The zombie enemy script is cluttered with noise that makes it harder to read and review. It has explicit float casts on values that C# already converts on its own, an addition of a zero vector to the enemy's position, and a temporary variable that is used once when choosing a spawn point. I want the script tidied so the attack-range checks, the chase direction, the screen-centre raycast and the spawn placement read plainly. Gameplay must not change at all: same ranges, same ray origin, same spawn points, and the same order of random draws. The same tidy-up is happening in related scripts.

The zombie's update logic compares Vector3.Distance against distance_attack in two places. One is the attack trigger, which fires when the distance is less than the range. The other is the movement branch, which fires when the distance is greater than or equal to it. Both wrap distance_attack in a float cast. The chase code builds its ray origin `a` as the transform position plus a zero Vector3. The screen-centre raycast casts each integer half-dimension to float before building a Vector2. The spawn routine casts the integer offset expressions to float inside new Vector3. None of this does any work. Whether distance_attack is an int or a float, comparing it with a float distance promotes it to float anyway. Adding Vector3.zero returns the same position, and int arguments convert to float implicitly for the Vector2 and Vector3 constructors.

I remove the casts and the zero offset rather than adding comments or helper methods. The code itself shows the intent is just position, distance and centre, so the plainest form is the clearest. The one point that needs care is the integer division in Screen.width / 2 and Screen.height / 2. That stays integer division, and only the conversion to float becomes implicit, so odd screen widths still truncate exactly as before. Likewise (Random.Range(0, 5) + 2) % 5 and 2 * Random.Range(0, 5) stay integer arithmetic before conversion, so the x offsets are unchanged.

Inlining `num` on the map 0 branch is the place where behaviour could slip. Two Random.Range calls draw from the same generator, so their order matters for reproducibility. C# evaluates operands left to right. The index into this.per is evaluated before the Vector3 argument on the right of the plus, so the index draw still comes first and the offset draw second, as with the temporary. The map 1 branch already used this inline form, so the two branches now match. I leave the double SimpleMove call and the attack1/attack2 selection alone; this change only reduces noise.

The related soldier and menu scripts are getting the same treatment: a zero-vector offset removed, redundant `* 1f` and `== true` dropped, and dead locals removed. I keep to the same standard here. A check should confirm the attack and move decisions at a distance exactly equal to distance_attack, which should move and not attack. It should confirm that the ray origin equals transform.position, and that with a fixed Random seed the spawn positions on both maps match what the current code produces.